The result editing page no longer fits the current client library: it imports namespaces the app probably stopped using, and it can be created blank, with no match to edit. Organisers need it to build cleanly and always open on a specific match, so results go to the right game.

Today ResultEdit carries a long list of imports from InstantClientLogic: Services.Contracts, TranslationService, Entity, Util, Exceptions, and the ServerCommunication commands and events. It also has a parameterless constructor that only calls InitializeComponent. That constructor builds a page with no match behind it, so any cell or binding that expects one has nothing to show. The imports probably point at layers the client logic has since dropped or renamed. The same clean-up is happening in UserListTeams, which moves its labels to Converter.ResX. I am keeping only Xamarin.Forms, Essentials, InstantClientLogic.Services and the view-side imports.

I am deleting the empty constructor rather than leaving it for the XAML previewer. Callers such as the match list should pass the match and whether reporting is unlocked, so I still need to confirm that a constructor taking those is in place and that nothing else builds ResultEdit with no arguments. StatusVisibleParameter and CreateResultCell stay as they are. A test should seed a LIVE event with a reported match, open the page for that match, and check that the existing result and its status come through.